Several settings groups (General, Progression, Powers, Foraging, Fishing) spell out their section name as a repeated text literal in every setting, even though each group already declares its section name once. The General group's comment even warns that the literals must match the declared name by hand, or a setting silently lands in a different config section and players lose saved values. I want each of these groups to take its section from the single declared name, so renaming or typos cannot split a section, and the warning comment can go.

Each nested class in SagaSettings declares a `Section` constant, such as "2 - Progression" in Progression. Yet the fields in General, Progression, Powers, Foraging and Fishing pass the section as a string literal to the factory helpers `T`, `N`, `I`, `LocalToggle`, `Preset`, and to `SagaSetting.Text`, `Choice`, `Integer` and `Shortcut`. The `Section` constant is effectively decorative for those fields. The summary on General says as much: the literal has to stay identical to `Section` or the setting ends up in another section.

That is the whole problem. It is duplication with a correctness hazard. A single mistyped digit or space in one of these literals would create a new config section with one orphan entry. Players would see the setting reset to its default, and nothing would fail at compile time. Renaming a section means editing up to fifteen strings and hoping none is missed.

The fix is to pass `Section` in place of the literal for every field whose literal equals the class's own section. I am not adding any new mechanism. The constant already exists, and referencing it lets the compiler enforce the match. I considered a reflection-based check at startup, or deriving the section from the class name. Both add machinery for something a constant reference already solves.

The main edge case is that the replacement must be a pure refactor. Each literal I replace has to equal that class's `Section` exactly, or the config keys move and saved values are lost. Progression's constant is "2 - Progression", matching its literals. For General, Powers, Foraging and Fishing I need to check that `Section` reads "1 - General", "3 - Powers", "19 - Foraging" and "21 - Fishing" before swapping.

Foraging needs care. Its perk settings use "20 - Forage Perks", which is not `Section`; the class exposes that as `Perks` instead. Those fields, like `ExtraYieldChanceAt100`, must not be switched to `Section`. That would move them into the Foraging section. Fishing similarly has a `Tackle` section, "25 - Catch And Tackle". I am keeping this pass to literals that equal `Section`. Pointing the other literals at their own constants is a sensible follow-up.

Once the literals go, the sentence in General's summary about keeping them in sync no longer applies, so I am trimming it to "Master and per-skill switches." The rest of the file, including the other section classes I am not touching here, probably has the same pattern and is worth a look afterward.

A test should pin down, for each of these classes, that every setting field's section equals the class's `Section` constant. That catches any field where the swap was wrong. It should also pin down that key names and defaults are unchanged for a sample such as `General.Enabled`, `Progression.SkillLossOverrides` and `Fishing.NewSizeExperience`. For the Foraging perk settings, the test should assert they still report "20 - Forage Perks", so an overeager replacement would be caught.